The auto-logout does not work in practice. When its countdown runs out, the user stays logged in. Using the device panel, a controller, the mouse or the keyboard in any window does not count as activity, so the countdown cannot be restarted by real use.

The wanted behaviour has three parts. When the time runs out, the user is logged out just as the menu's Logout does it, and the countdown stops. Any key on a device panel or controller, and any mouse press or key press in any window, counts as interaction.

Separately, the paired remote apps and the program's ID are lost on every restart. They should be restored when the program starts.

As far as I can tell, App's start never connects the auto-logout to anything. Nothing handles the Logout event of GARVATRODataModel.Instance.AutoLogoutObject. Nothing calls userInteraction from device keys or from the UI. So the countdown either does nothing useful or is never reset. RemoteControl also never reads its saved file at start, so earlier pairings are gone after a restart.

I want the device part of this wiring to be testable without a window. For that reason I put it in a static joinAutoLogout(Action logout) on AppStart, the class for the window-free start steps. It does three things. It subscribes to Logout, and that handler first sets Active to false so the countdown ends, then runs the given action. It also sends DeviceFactory.Instance.OnKeyPanel and OnControllerEvent to userInteraction. App passes in GARVATROModel.Instance.Controller.LogoutUser, so the logout is the same one the menu uses rather than a second copy of it.

For the UI, I register class handlers on Window for PreviewMouseDownEvent and PreviewKeyDownEvent, with handledEventsToo set to true. That covers every window, including ones opened later, and counts input even when a control has already handled it. Hooking each window one by one would miss dialogs. I still need to check which thread raises Logout. If it is a timer thread, LogoutUser may need to go through the dispatcher. I also call RemoteControl.Instance.LoadConfig on GARVATRO3Remote.dat in configFolder, next to the other config loads. Whether LoadConfig copes with the file missing on a first run still needs a look.

A test should call joinAutoLogout with a counting action and then check three things. Raising Logout runs the action once and leaves Active false. A panel key event resets the countdown. A controller event resets the countdown.